The sent-email detail screen should show a Reply-To line when a message has a reply-to address and hide it otherwise. Send Email should appear only when the user may send emails and the message has a recipient contact to compose to.

The view model already has FormatPerson for "name and email" labels and display properties for subject, status, from, to and created date. They are probably filled wherever the message is fetched. I want one private ApplyMessage that sets Message, raises OnPropertyChanged for it, and sets every display property from the same response. Then each load or refresh path applies the same full set and no header field goes stale. The message's GetReplyToEmail and GetReplyToName feed a new HasReplyTo flag and ReplyToDisplay. ShowSendEmail combines _settings.CanSendEmails with ComposeContactId being non-null, because Send Email opens compose for that contact.

Edge cases: a blank or whitespace reply-to email sets HasReplyTo to false and ReplyToDisplay to empty. A reply-to with no name still formats through FormatPerson. The existing load paths in this class still need to call the helper in place of their own assignments, and the view needs a Reply-To row bound to HasReplyTo. Tests should cover reply-to present versus blank, and each combination of the send permission and a null contact id.